Disconnecting a group while its connection is still being set up does not stop that connection, and reconnecting with the same id before the first attempt finishes can do the same. The abandoned attempt can still finish, sign in as master and stay signed in with nothing owning it. The wanted outcome: a connection closed or replaced before it finishes never goes on to sign in, and every master session that did sign in ends once the last group disconnects.

In the network connection class, the close path returns early when `_connected` is false, so a close that arrives while `Connect` is still in progress does nothing. `Connect` then goes on to set `_connected`, call `_worker.RequestStart()` and start the send and receive threads, which probably leads to a master login nobody will close. I want a `_closed` flag that `Connect` resets at its start and the close path sets under the `_sendQueue` lock. If the connection is still pending, close shuts the socket and returns false. After the connect succeeds, the code rechecks `_closed` under the same lock before going further. That closes the race between "close during connect" and "connect finishes". Checking `_connected` alone can't tell "not yet connected" apart from "already closed". A second close now returns early because `_closed` is set.

For the test, I start the session with `signIn: false`. I connect, disconnect `Session.Group`, then connect twice before answering with Authenticate_OK and MediaInfo_OK, and finally reconnect and load cameras as before. At the end I disconnect, count the "master login" reports, and expect the same number of "master connection closed" reports. That checks that no stale attempt leaves a master session open.